The fly trigger is being simplified so that a projectile's motion comes only from its fly type and its speed/distance parameters, not from per-call switches. This skill's straight-line bullet still passes an extra `useControler: false` switch. The call needs to move to the simpler form so the skill builds against the reworked trigger. The bullet must still fly along the line at `_dt.Speed` until it covers `_dt.Distance`.

In this skill the sub-skill plays its effect, turns that effect to the line's rotation through `SkillTrigger_FxRotation`, and then starts `SkillTrigger_Fly` with `FlyType.Line` and a `FlyAction.FlyParam` built from `_dt.Speed` and `_dt.Distance`. It also passes `useControler: false`. Other skill configs are dropping the same kind of extra named arguments (`useControler`, `destroyOnFinish`, `isPerFrame`, `hitStill`, `textFly`) from their fly calls. So the trigger's constructor is probably losing those optional parameters, and a leftover named argument here would stop compiling. The fix is to drop the switch and keep the fly type and the parameter object.

One thing I need to check is what `useControler: false` selected before. If the reworked trigger now always moves the effect the way the fly action defines it, that should match a plain line flight. The straight action moves along the effect's forward vector, which is why the rotation trigger has to keep running before the fly starts. The collider and hit triggers stay as they are. A test should confirm that the bullet's effect travels along the rotated direction, stops after `_dt.Distance`, and still registers enter-and-stay hits on layers 12, 19 and 20 along the way.